In the form designer, choosing a cell to edit a field does not bring up a working field editor. The panel should open already filled with the field's stored settings: label, name, CSS, sizes, list items, validators, auto-fill, send-by, upload and button options. It should show only the options that apply to the field's type. An empty cell should start as an enabled text box. When the user changes the field type, whatever they have typed so far must stay. Without this, fields can be created but cannot be reviewed or edited.

Today the page-settings path already works. It fills the design panel, for example chkUseTitle from objFormInfo.CurrentPage.UseTitle, shows pnlDesign and hides pnlField. FillFormControlInfo reads the field panel back into a FormControlInfo. What is missing is the opposite direction: taking the stored field at oCtlLoc's row and column and putting it into pnlField. So I am adding a method that does exactly that and switches the panels the other way round.

The field comes from GetFormControlInfo for the current cell. If the cell is empty I create a default FormControlInfo: type TextBox, Enabled true, CssClass "NormalTextBox", and the cell's row and column. The tricky case is bFormChange, the postback after the type list changes. In that case I must not overwrite what the user has already typed. I only take the new type from lstType and leave every other control alone. The same rule applies to the cascade parent, which keeps lstCascadeParent's posted value after the list is rebound from GetAvailableParentListControls. I store the result in _objFormControlInfo and refresh tAry from GetTableMatrix, because other handlers probably rely on both.

Some lists come from the host: profile properties, query tokens, server variables and the Country list entries. I fill these only when they are empty, so view state and the current selection survive postbacks. The query-token list is cleared and rebuilt whenever either it or the auto-fill list is empty. The auto-fill list is only added to when it was itself empty, so it never gets duplicate entries.

For the selections I use a small SelectListValue helper that sets SelectedIndex to the index of FindByValue. I avoid the SelectedValue setter because it throws when the value is not in the list, and stored data can easily hold a value the list lacks. With IndexOf on a null item the index is -1, which simply clears the selection. A few values need special handling. The HTML editor gets Text only for Label fields. chkLstFileTypes items are ticked by splitting FileTypes on commas. ButtonImage is turned into a "FileID=" URL, or left empty. Referring to ButtonType through FormControlInfo probably clashes with System.Web.UI.WebControls.ButtonType, so I add a using alias for the Business version.

Row visibility depends on the editFields flags that SetFields produces for the field. I reset editFields to None first, so flags from an earlier field do not carry over. A few rows key on the type directly: the cascading rows for DropDownList, the formula row for TextBox and HiddenField, and the wizard upload warning for FileUpload when there is more than one page. After that I call the existing change handlers for auto-fill type, button type and cascading list, so their dependent rows agree with the bound values. If the auto-fill row is hidden, the from, param and default-text rows must be hidden too. CreateCalxWizard changes objFormInfo.CurrentPage, so I save the page beforehand and put it back afterwards. Last, I bind the list-item and validator grids.

Tests should cover several cases. A stored field must round-trip into the controls, and the panel must come back unchanged through FillFormControlInfo. A type-change postback must keep the typed text while switching the visible rows. A stored value missing from a list must leave no selection and must not throw. The current page must be the same after a formula field is bound. An empty cell must come up as an enabled text box.